The public property that holds the accumulated rotations for the volume cell's 3D models is spelled `TranformGroup`, with the "s" missing. It turns up in IntelliSense, in code comments and at every call site, which makes the code look careless and harder to search. Rename it to `TransformGroup` everywhere it is used, and keep the rotation behaviour exactly as it is.

Today the layout class exposes `TranformGroup`, a `Transform3DGroup` with a private setter. `ClearCameraTransform` replaces it with a fresh group and assigns that group to every model in the displayed cells. The drag handlers append two `RotateTransform3D` instances, one about X and one about Y, to this group. They then set it as the `Transform` of every child of the first viewport child's `Model3DGroup`, so rotations accumulate until the group is cleared. The only problem is the name. I could add a correctly spelled alias and mark the old one obsolete, but the property probably has no callers outside this project, so a straight rename is simpler and leaves no dead member behind.

The rename has to land in three places at the same time. These are the property declaration together with `ClearCameraTransform`, the drag handler in this file along with its comment, and every handler in the view-models file that appends rx2/ry2. If I miss any of them the build fails, which is the check I want. I should also search XAML bindings and string-based references, because the compiler will not catch those. A test should confirm that dragging still adds two children per move, that all models share the same group instance, and that `ClearCameraTransform` resets it.